The color-parameter table's swing yarn-carrier combo box no longer compiles. The SwingYc enum in the pattern-data tables now names its members without the redundant "Swing" prefix, and the combo box still refers to the old names. The combo box should use the renamed members so the module builds again. It should offer exactly the same four choices as before, with the same icons and translation keys.

Right now SwingYcItems is built from four ComboBoxHelperItemViewModel entries, each wrapping a Phx.Components.Data.PatternData.Tables.SwingYc value: SwingToLeft, SwingToRight, SwingEnabled and SwingNot. Each entry pairs its value with an icon resource and a translation key. The enum's members have been renamed, following the same pattern as YcInSystem.YcInSystemS1 becoming S1 and KnittingSystemS1 becoming S1 elsewhere. The new names are Left, Right, LeftAndRight and Not.

I am only swapping the enum references. The icons and translation keys stay exactly as they are. SwingEnabled maps to LeftAndRight, which fits its existing key "YarnCarrierDialog_FPM_SwingYcLeftAndRight". I could keep the old names alive as aliases, but that would leave two spellings for the same value. Following the rename consistently seems cleaner.

Other files in this namespace also touch SwingYc, such as the techModuleKinds list, and will need the same review. A test should check that SwingYcItems holds the four values in order Left, Right, LeftAndRight, Not, each with its original icon and translation key. I should also look at whether any persisted data or serialization depends on the enum member names rather than their numeric values. I can't tell that from here.